Several forms and helpers are cluttered with defensive code that does nothing. Message strings built by concatenation end in `?? ""`. Values that are already strings get `.ToString()`. Booleans pass through `Convert.ToBoolean`. Integers pass through `Convert.ToInt32` or `Enum.ToObject` before an enum cast. An integer constant is cast to `int`. Local variables only copy parameters. This noise makes the code harder to read and suggests nulls or type mismatches that cannot happen. I want these redundancies gone, with every message text, PDF output, label and confirmation prompt behaving exactly as it does today.

In this file, the PDF password warning, the overwrite confirmation, the run confirmation and the website reference prompt all end with `?? ""`. So does the `Environment.GetFolderPath(Personal)` result. A string literal, or a `+` concatenation in C#, never yields null, and `??` binds looser than `+`, so every one of these coalesces a non-null value. `GetFolderPath` returns an empty string rather than null when the folder is missing, so that fallback is dead too.

Next is the cast chain. `this.pdInfo.MyNumber.ToString()` is probably a string calling ToString on itself, since elsewhere `MyNumber` is assigned straight to a label's Text. The `Enum.ToObject(typeof(enumIncidentalAttributeType), AppendType)` wrapper can become a direct cast, provided `AppendType` is an integral type. I still need to confirm that before relying on it.

The same pattern appears in neighbouring files, so I'll clean them in the same pass. `Convert.ToBoolean` wraps `BscSet.ExternalKey`. `Convert.ToInt32` wraps `ConfirmationType` before the enum cast. `Formname.ToString()` and `list[i].ToString()` call ToString on what are probably already strings. `0u` can be `0` because the target is a `uint`. `(int)PdfContentByte.ALIGN_LEFT` casts a constant that is already an integer. `strInFileName` and `strOutFileName` only copy the parameters. There is also a `Math.Abs((long)serialNumber)` round trip on an unsigned value, which cannot change it.

I'm choosing plain removal over other ways of making intent explicit, such as `string.IsNullOrEmpty` guards or `Enum.IsDefined` checks. Those would add behaviour, while the goal here is fewer lines with identical semantics. The one subtle spot is any `Convert.ToInt32` or `Convert.ToBoolean` whose source might be nullable or an object, because removing it would change how null is handled or stop the code compiling. For each call site I'll check the declared type, and keep the conversion wherever it is not a plain `int` or `bool`. Multi-line verbatim strings must keep their exact content; only the trailing coalesce goes.

The tests should pin down that nothing visible moves. The confirmation dialogs should show the same text and still default to No. The password warning should appear only while PDF passwords are off. A 45-character form name should still show its first 30 characters plus "…", with the full name in the tooltip. Left-aligned PDF text with a non-zero Space should still place each character Space points apart: for X=100 and Space=12, "123" lands at 100, 112 and 124. Dependant records should still resolve to the same `enumIncidentalAttributeType` values.